Several small helpers in the Lantatix.Sc0005 code store a value in a throwaway local only to return it on the next line. These are the sprite lookups for the left, right, top and player stands, and the random-index helper. This adds noise for anyone reading the file. Please tidy them so each returns its result directly, with no change in behaviour.

Today getLeftSprite, getRightSprite, getOtherSideSprite and getSelftSprite each find a GameObject by a path built from a stand prefix and the index x. They fetch its UISprite, put it in a local named ss, and return ss. randomint calls UnityEngine.Random.Range(1, length+1), stores the result in x, and returns x. None of these locals is used anywhere else. So nothing is wrong functionally; the intermediate variable is just clutter. I'll collapse each body to a single return of the same expression. I keep the path strings, including the "/Background" suffix on the player path, and the Range bounds exactly as they are.

I'm not taking the chance to extract a shared path-lookup helper or to add null checks on GameObject.Find. Either would widen the change beyond a pure cleanup. The current behaviour on a missing object is to throw when GetComponent is called on null, and that stays the same. The odd name getSelftSprite also stays, because callers elsewhere probably use it. No other changes are needed. Existing behaviour-level tests, if any, should pass unchanged. A quick check that Range is still called with 1 and length+1 is enough.